Several command properties on the information panel view model have misspelled public names, for example AddRemoceSprintFromTaskCommand, AsnswerStateCommand, RefreshLatUpdatedTasksCommand, TaskHAsSprintsFilterCommand and UpPlanningTaksItemCommand. A private helper, ResteProjectModels, is misspelled the same way. These names are what views bind to and what tests look up by string, so the typos spread into every caller and make the commands hard to find. Correctly spelled names are wanted (AddRemoveSprintFromTaskCommand, AnswerStateCommand, UpPlanningTaskItemCommand and so on). Behaviour must stay exactly the same, and every binding and test must still resolve.

The view model exposes a long run of ICommand properties, each a thin expression-bodied getter that returns the Value of a matching Lazy<ICommand> backing field. Several of these carry spelling mistakes in both the property and its field: "Remoce" for "Remove", "Asnswer", "Emplyee", "Lat" for "Last", "HAs", "HelpDeskilter" with the F missing, and "Taks". Lower down, ResteProjectModels is the private method that clears selection on every project model before the team and project selection is applied again. It is called from both branches of the selection logic, and a nearby comment names it as well.

Nothing is broken at runtime. The cost is that the names are public surface. WPF bindings and reflection-based tests refer to these commands by string, so a typo in the property name gets copied into every consumer. It also makes searching for, say, "RemoveSprint" or "TaskItem" miss the real command. I want to fix the spelling at the source instead of adding correctly named aliases next to the old ones. Aliases would double the surface, and the misspelled names would linger anyway.

A rename is only safe if every reference moves together. The backing fields are declared in another file under the same namespace, probably another part of a partial class, and the Lazy initialisers that build each RelayParameterCommand live in yet another. Those have to be renamed in step: _addRemoceSprintFromTaskCommand, _addRemoceNextSprintToTaskCommand, _asnswerStateCommand, _onlyInternalUsersEmplyeeCanSeeTheCommentCommand, _refreshLatUpdatedTasksCommand, _taskHAsSprintsFilterCommand, _taskIsVisibleForSupportHelpDeskilterCommand and _upPlanningTaksItemCommand. Where the Execute handler names repeat the typo, as with AddRemoceSprintFromTaskCommandExecute and TaskIsVisibleForSupportHelpDeskilterCommandExecute, I rename them too so the handler and its command match. AnswerStateCommandExecute is already spelled correctly, so only its field changes. While I'm in the field declarations, I also fix a few private fields with similar slips, such as _resultMAxEffortOfSprint, _infoOfSelectedSpriontText and _isSupperLabelEnabled. They are private, so the compiler will flag any missed use.

The real edge case is string-based lookups, because the compiler cannot see them. XAML bindings such as {Binding UpPlanningTaksItemCommand} fail silently at runtime if they still point to the old name, and the only sign is a binding error in the output. I need to search all XAML and any code that resolves commands by name for each old spelling and update them. The UI test that calls SettingsScreens.Get<ICommand>(planning, "UpPlanningTaksItemCommand") is one such caller and has to change to the new name. Other tests may look up the other renamed commands the same way, and that still needs a search.

For ResteProjectModels the change is purely internal: the declaration, its two call sites and the explanatory comment about reassigning SelectedProjectByUser after the reset. The order of ResetProjectModels, clearing SelectedSupportByUser, assigning UserSelectedTeam and then reselecting the project stays exactly as it is. The comment's point, that the reset unselects every model so the flag must be set again afterwards, remains true.

For verification, the existing planning test already pins the important behaviour. It fetches the up-move command by its new name, executes it on the "Logout" task and checks the order after the view is shown again. If the property name and the test string disagree, the lookup fails. Beyond that I would like each renamed command to be resolvable by its new name from the view model, and a check of the binding output when opening the affected panels, so a missed XAML reference shows up before release.